The assistant's tools class no longer builds. Its parts refer to names the rest of the application no longer has: the loan report row, the web-search switch, the bill status for unpaid bills, and some proposal handlers that are defined more than once across the partial class. Until it compiles, the assistant cannot answer loan questions, search the web, or propose marking a bill paid. The class should build again against the current types and behave as before: web tools refuse while search is off, and only unpaid bills are offered for marking as paid.

The loan section of the tax answer projects each report entry into loan name, year label, projected flag, interest and principal paid, pre-possession interest, and the Section 24 and 80C amounts. It also adds a note when nothing was claimed under Section 24 but interest before possession exists. It reads all of these through a member called `Year` on each entry, and the year label comes out as `x.Year.Year.Label`. The report entry exposes that data as `Row`, so every access has to go through `x.Row`. The year label then reads `x.Row.Year.Label`. The note condition and the rounding with `R` stay exactly as they are; only the path to the fields moves.

The two web tools, the search and `OpenWebPage`, check a field named `dsw` before they read any argument. The class now holds that setting as `webEnabled`, which is clearer about what it means. I keep the check in the same place, ahead of any argument reading, with the same refusal messages. That matters because the comment promises nothing is cleaned or sent while search is switched off. Moving the check below the query cleaning would break that promise even if it still compiled.

`ProposeMarkBillPaid` filters bills on `ScheduledTransactionStatus.Open`, and that member no longer exists. The unpaid state is `Pending`, which is also what the bills listing in another part of the class should filter on when it builds the upcoming and later lists. Here the filter moves to `Pending`. The earliest-due-first ordering stays, and the fallback that returns open bill names when nothing matches stays too. The wording "open" in the comments still describes the intent well enough.

The bigger piece is the proposal handlers: `Args`, `ProposeTransaction`, `ProposeTrade`, `ProposeRecategorize` and `ProposeImport`. These members are probably declared again in another part of this partial class, and two declarations of the same private member in one type will not compile. I could rename one set. That would leave two diverging copies of how titles are built and how arguments are kept, and only one could be wired into the tool table. So I drop this file's copies and keep the other definitions as the single source. Before that I need to confirm that those definitions exist, that the tool table still points add_transaction, add_trade, recategorize and import_file at them, and that `Prepared` still receives the raw arguments unchanged. Only `ProposeMarkBillPaid` remains here.

The same sweep touches other parts of the class. The constructor parameter moves to one declaration, and the scope helper is `With` rather than `Scoped`. Asset class labels follow the renamed enum members. The cashflow call's named argument becomes `today`. The projected loan event status is now `Planned`. Several tool entries wrap their handlers in `With`, and a small record carries the household and today for static tools. None of these change what the assistant says; they line the class up with the current API. I still need to check that the files not in view do not reference the removed copies under their old signatures.

A test should first pin down that the class builds and that the tool table resolves every tool name to a handler. Beyond that, a web search or page open with the switch off should return the refusal without touching the query or URL. Marking a bill paid should only consider `Pending` bills, pick the earliest due match, and list pending names when none match. The loan section should carry the row's year label and figures, and should include the possession note only when Section 24 claimed is zero and pre-possession interest is positive.